In the upgrade shop, train health, rate of fire and bullet damage can be bought at the wrong price. After a purchase, the next upgrade shows a higher price, but the shop still lets the player buy it as long as they can afford the price they just paid. The next purchase then takes the full, higher amount, so the coin total can go below zero. The affordability check should use the price the player sees. Also, when one of these three upgrades is already at its top level, reopening the shop should show "MAX" instead of a price.

The three purchase handlers for train health, rate of fire and bullet damage work the same way. Each one first compares `PreferenceManager.GetGameCoins()` with the item's stored `getRequiredCoins()`. If the player has enough and `getCurrentLevel()` is below `getMaxLevel()`, it writes `text` into the price label and refreshes the level label and bar. It then stores a new required price and deducts `getValueforX(getCurrentLevel())`. The stored price is also `getValueforX(getCurrentLevel())`, which is the price of the level just reached. The existing comment gives an example: going from level 1 to 2 deducts 8800, and the label shows 31000 as the next price.

That is the cause. The label shows the next price, but the stored number, which is the only thing the affordability test reads, is the previous price. On the next click the player passes the check with 8800 coins. The handler then deducts the next level's price, so the coin total can go negative. The stored value and the displayed value disagree, and the check trusts the wrong one.

The handler probably already computes the next price into `tempValue`, the value turned into `text` for the label. The simplest fix is to store that same value with `setRequiredCoins(tempValue)`. That makes the check, the label and the saved preference agree by construction. I could instead call `getValueforX(getCurrentLevel() + 1)` again, but then there would be a second place that has to match the label's calculation. Reusing `tempValue` avoids that. The deduction line stays as it is, because it still charges the price of the level just reached, which is right. I should confirm that `tempValue` really holds the next level's price in all three handlers. I also need to check what it holds on the purchase that reaches the top level. It may be a sentinel or an out-of-range lookup. That matters less, because the `getCurrentLevel() < getMaxLevel()` guard stops any further purchase, but whatever is stored should not break loading.

On load, the start-up code writes `getRequiredCoins()` straight into the price label for each item. Once an item is at max level, that stored value means nothing, so for bullet damage, train health and rate of fire I show "MAX" when `getCurrentLevel() >= getMaxLevel()`. I use `>=` and not `==` so that a saved level somehow above the maximum still shows MAX and not a stray number. The level text and the bar fill (current level over max level) are left as they are. It is worth checking whether the purchase path shows something sensible in `text` when it reaches the top level, so that the label does not change from the in-session value when the shop is reopened. The comment above the train health check also has to change to say the stored value is the next level's price.

Saved data from before the fix still holds the old, too-low price for players partway through an upgrade path. It corrects itself on their next purchase. Until then, one purchase may still be checked against the stale value. I should decide whether that is acceptable or whether loading should recompute the price. For now I am keeping the change to the purchase path and the display.

Tests should cover these points. After a purchase, the stored `getRequiredCoins()` equals the number shown in the price label. A player whose coins are between the old price and the new price cannot buy the next level. The coin total never goes below zero through these three handlers. Reopening the shop after reaching the top level shows "MAX" for each of the three items. The deducted amount for each step stays as before, for example 8800 from level 1 to 2 for train health.